Tutorial step classes dispatch on bare integers for task IDs (1, 3, 5, 6, 7, 8, 100, 102, 202) and result statuses (1001). Nobody can tell which event each number means, and the values are easy to get wrong. The checks should read as named events, with no change in behaviour.

Right now ZBTutorial_1006002.OnTutorialTaskDone compares taskID against literals. It activates when taskID is 1 and param1 is 1006001, meaning the previous tutorial finished. It starts on 3 (a screen touch). It calls DoctorOpened on 5 and DoctorClosed on 6. The same numbers are repeated across many sibling tutorials, and 7/8 mean the Lala panel in others. So the meaning of each number lives only in people's heads. I want one shared set of named task-ID constants, named by the event they stand for, plus a similar name for status 1001 as success. Every tutorial then compares against those names. I'm choosing constants over an enum because taskID stays an int in the override signature, so the callers need no changes.

The integer values have to match the old literals exactly, or dispatch breaks silently. The param1 tutorial-ID checks stay as literals. The rest of the tutorial files that use raw IDs need the same treatment. I should still check where these task IDs are raised, so the emitters use the same names. A test should fire each ID and confirm that the same state transition happens as before.